The shell design report fragment casts this.Activity to Android.Content.Context before handing it to Util.SmartBannerHtnPixel and InternalFile.saveReport. The casts add nothing, since an activity is already a context, and they clutter the code. They should go, with no change in behaviour, as part of a wider cleanup of redundant casts and unused names.

In OnCreateView the fragment computes the banner height by calling Util.SmartBannerHtnPixel((Android.Content.Context)this.Activity), then applies it to the bannerview layout height. In saveReport it calls InternalFile.saveReport((Android.Content.Context)this.Activity, ...). An Activity derives from Context, so both upcasts are implicit and redundant. This probably shows up as IDE noise alongside the other cleanups: numeric casts like (double)25.4 and (float)720, unused exception variables, and oddly numbered lambda parameters such as e5 and e6. Dropping the casts compiles to the same calls, and the overload picked stays the same as long as those methods take a Context parameter. That is worth confirming, and also that no overload on a more specific type would now win.

One edge case stays as it is: this.Activity can be null when the fragment is detached. The cast never guarded against that, so removing it changes nothing. No new test is strictly needed, but a smoke check should still confirm that the banner height is set and that the report file is written.